The master database serializer does not build against the types it has to work with. Every integer field header asks for a wire type member named Varint. The friendly-match activity type on ConfigFriends is handled through members named FRIENDLY and LEAGUE. The protobuf library and the ConfigMatchActivityType enum we actually use name these differently: the activity values are STATS and LAST_SCORE. I want the serializer to compile again and to keep reading and writing the same bytes as before, so that stored master data still decodes to the same values.

Right now every int32 member in this serializer is written by guarding on a nonzero value and then calling WriteFieldHeader with WireType.Varint, followed by WriteInt32. That covers the kadai manager id, the invite present id, the friend limits, the activity timeouts, the level and stamina table, and the scout point factors. ConfigFriends also has an enum field 8, friendlyMatchActivityType. Its writer skips the default and maps the two known values to 0 and 1, or throws through ThrowEnumException. Its reader starts a local at the default, maps 0 and 1 back, throws on anything else, and assigns the result to the instance every time field 8 appears.

The build breaks on names, not logic. The wire type member the protobuf writer exposes is probably called Variant. The ConfigMatchActivityType members are STATS and LAST_SCORE, not FRIENDLY and LEAGUE. The neighbouring serializer files have the same mismatch: the kadai parameter and operator enums use PASS, DRIBBLE, LESS_THAN and GREATER_THAN, and their field headers have the same Varint/Variant problem. This file therefore has to follow the same naming.

I'm keeping the fix to a rename. STATS replaces FRIENDLY in the default guard, the writer's mapping, the reader's initial local and the reader's mapping. LAST_SCORE replaces LEAGUE. Every Varint header becomes Variant. I also considered casting the wire type from a number, or adding FRIENDLY/LEAGUE aliases to the enum. A cast makes each header harder to read and hides the intent. Aliases would mean changing the model type that the rest of the project uses, just so this file keeps stale names. Renaming here keeps the serializer matched to its types and touches nothing outside it.

The point that matters is that the bytes must not move. The numbers stay exactly as they are: STATS is written as 0 and LAST_SCORE as 1, and the reader maps 0 and 1 back the same way. So data already stored decodes to the same logical value under the new names. STATS is still the default, so it is never written. The branch inside the guard that writes 0 for it still cannot run, but I keep it because it spells out the full mapping. The reader still assigns on every field 8, so an explicit 0 in the stream overwrites a LAST_SCORE held by an instance the caller passed in. The comments describing this behaviour need the new names too, or they will contradict the code. The header swap should be byte-neutral as long as Variant is the library's varint wire type, which is probably the case. I still want to confirm that.

Beyond this file, the other serializer parts with their own Varint headers and old enum names need the same treatment before the type compiles. Anything else in the project that still refers to FRIENDLY or LEAGUE needs a look as well.

A test should round-trip ConfigFriends with LAST_SCORE and with STATS. The first should produce field 8 with value 1. The second should produce no field 8 and read back as STATS. The test should also compare the encoded bytes against a fixture captured before the rename, to confirm the headers are unchanged. Another case should feed a wire value of 2 in field 8 and expect the enum exception. A last case should decode an explicit 0 onto an instance holding LAST_SCORE and check that the instance ends up with STATS.